Dragging a drawing file onto a unit or folder in the tree does not reliably put it where it belongs. A drawing with a lower-case ".dwg" extension is not recognised as a drawing at all. When it is recognised, it can be copied to the wrong place, depending on whether the tree was scanned from disk, loaded from the saved list, or the node was newly added. Dropping a folder onto a second-level node has the same path problem. Separately, exporting the whole tree to Excel can report success even when a nested branch fails. Drops should land in the node's real folder, and export failures should be reported.

In the drop handler, a dropped path counts as a drawing only if its last four characters are exactly ".DWG", so "plan.dwg" falls through. For a recognised drawing, the target is built from `clickedNode.Name`, or from `clickedNode.Parent.Name` when the clicked node is a ".UNIDATA" unit, with the file name appended. That assumes a node's Name is its folder path. The Name is really a key, and its form differs between a tree scanned from disk, one rebuilt from the saved FileTree list, and a freshly added node. The folder branch has the same flaw: for a Level 1 node with `c11 == 2` it appends `clickedNode.Name` to `sBookstructure`.

The fix for the extension is to upper-case the four-character suffix before comparing, so both cases count as a drawing. For the target folder, I won't try to make Name consistent across the three ways a tree gets built. That would touch loading and saving and risk breaking other lookups. Instead I'll use `GetNodePath(this, node)`, which fills `sRoot` with the node's location in the tree. For a unit I pass its parent; otherwise I pass the node itself. `sRoot` probably accumulates across calls, so I'll clear it to "" before each call, inside the loop, because several files can be dropped at once. I still need to confirm that `sRoot` comes out as a full path comparable to what `clickedNode.Name` was producing. In the folder branch, a Level 1 node's folder is its parent's Text and its own Text under `sBookstructure`, so I'll build the path from those, matching how the Level 0 case already uses `Text`.

`toExcelAll` calls itself on child nodes but ignores the result, so a failure deep in the tree still ends in `return true`. That recursive call should return false as soon as a child branch fails.

A test should load a tree from a FileTree list with P1, S1 and a unit "》0". It then drops a lower-case "plan.dwg" onto that unit as a file drop. It should assert that no message box appears, that the file lands at Root + "P1\S1\plan.dwg", and that S1's children become "》0" then "plan". The test's `Drop` helper has to take either a node or a ready-made `DataObject`, so it can carry a file-drop payload.